Cutscene tests need two gaps closed. The first is that nothing confirms the player's CharacterMove is made non-movable while a cutscene runs. The second is that nothing proves a cutscene waits while a dialogue line is on screen until the player presses Interact. The tests should pin both behaviours so regressions get caught.

The cutscene start test already asserts that the main camera is disabled, that the Character GameObject is inactive, and that the cutscene camera becomes Camera.main. It never checks the `movable` flag on the character's CharacterMove. Deactivating the object and blocking movement are probably separate mechanisms, so I want an explicit assertion that `movable` is false. The dialogue-and-pickup cutscene test waits for the panel to show "showDialogue1" and then waits for `pickupCam` to become enabled. That never proves the cutscene actually blocks on the panel. If it advanced on a timer, the test would still pass.

I'll push an extra line into the panel mid-cutscene with `panel.Show`, built with `DialogueTests.Line` and a 0f duration. I'm assuming a zero duration means the line waits for Interact, and I still need to confirm that in DialogueTests. Then I run 120 frames and assert the panel is still displaying and `pickupCam` is not yet enabled. After that I send one frame with KeyCode.Space and let the existing RunUntil on `pickupCam.enabled` continue. The edge case to watch is that Space is actually what Interact is mapped to in the test input setup.